The SolriTro web-service client in the Main project is in a broken state. Code that subscribes to the async completion events, such as GetUnitPriceCompleted, GetUserNameCompleted, GetMaxSalesNoCompleted, GetPrevSalesNoCompleted, GetNextSalesNoCompleted and GetNumberNoCompleted, cannot rely on being notified. The GetNumberNo response declares its result and its OutStrSQL output in an order that does not match what the service sends. The client class and its types also have conflicting declarations across files. The client should compile cleanly, raise its completion events to subscribers, and return both GetNumberNo values correctly.

In SolriTroSoapClient, each private completion callback, such as OnGetUnitPriceCompleted and OnGetUserNameCompleted, casts the state to InvokeAsyncCompletedEventArgs and builds the matching CompletedEventArgs. Before that cast, it checks a member with an unclear short name (ci, cj, ck, cl, cm or cn), and afterwards it invokes that member. None of these is the public event that callers subscribe to. So whether the code compiles or not, the handlers that users attach to GetUnitPriceCompleted and the other events are not the thing being invoked. The sibling partial file has the same pattern with members named like onGetUserDefineConditionDetailTableCompleted and onExeSQLCompleted.

The fix I want is the usual one for a field-like event. Inside the declaring class, the event name can be null-checked and invoked directly. So each callback should test and invoke its own event: GetUnitPriceCompleted, GetUserNameCompleted, GetMaxSalesNoCompleted, GetPrevSalesNoCompleted, GetNextSalesNoCompleted and GetNumberNoCompleted. I could keep separate delegate fields and wire the events' add/remove accessors to them. That would add indirection without any benefit and would stay at odds with the rest of the client, so I won't. I also need to confirm that each event is declared as a plain field-like event on this class. If any of them uses custom accessors, invoking it by name won't compile, and it would need a look.

GetNumberNoResponse is a wrapped message contract. OutStrSQL currently carries Order=0 and GetNumberNoResult carries Order=1. In a wrapped response the operation's return value comes first and out parameters follow, so the result should have Order=0 and OutStrSQL Order=1. The reversed ordering probably causes the serializer to read the elements out of sequence. One of the two values would come back empty or the reply would fail to deserialize. Swapping the Order values is enough. The field names and namespace stay as they are, so callers of GetNumberNo need no changes.

SolriTroSoapClient is partial and spread over several files. Both this declaration and the one in the sibling file carry GeneratedCodeAttribute and DebuggerStepThroughAttribute. GeneratedCodeAttribute does not allow multiple uses, so repeating it across partial declarations is a duplicate-attribute error. I'll drop both attributes from the two declarations I'm touching. I still need to check whether another part of the class keeps them. Keeping them once is fine, but they must not appear twice.

Elsewhere in the namespace, WebAuthor is declared more than once with different shapes. One version has SystemID, SystemPWD, UserID, UserPWD and CompanyCode. Another has WebPassWord and UserWebID under a different XML namespace. Those duplicates are being removed as part of the same cleanup. This file's operations, such as GetDiscountAsync, take Main.SolriTro.WebAuthor, so I need to confirm that the surviving WebAuthor is the one the service expects. The remaining callbacks in the sibling file, such as OnGetUserCompleted, should be fixed the same way, not left half done.

A test should subscribe a handler to GetNumberNoCompleted, start GetNumberNoAsync against a stub service that returns a known result and a known OutStrSQL, and assert three things: the handler runs once, the result is the returned number, and OutStrSQL is the out value, not swapped or missing. A similar check for one or two of the other events, for example GetUnitPriceCompleted, would pin down the event wiring. The cases where no handler is attached, or where the call errors or is cancelled, should also be covered. There the callback must not throw, and Error and Cancelled should reach the event args unchanged.